On the report for form version "002", the header cell at column 8, row 2 shows the declaration type code instead of the tax period end. Users expect the period there, beside the taxpayer name, so the printed header should identify which period the return covers.

In the BBBH "002" branch, the header is filled from GlobalValue and currentsbxx. Cell (3,2) gets the taxpayer name NSRMC. Cell (3,3) gets SHXYDM, or NSRSBH when SHXYDM is empty. Cell (8,3) gets today's date. Cell (8,2), though, receives currentsbxx.SBZLCODE, which is the declaration category code and is of no use to a reader at that position. The query just below already filters on SSQZ, so currentsbxx clearly carries the period end. That value is what belongs in the slot.

The fix is to pass currentsbxx.SSQZ to SetCellString for (8,2) and leave the rest of the header and the query alone. I'm not reformatting SSQZ here. If the template expects a localized date string the way (8,3) does, that still needs a look. Other BBBH branches probably fill the same cell and should be checked for the same mistake. A test should render a "002" report and assert that (8,2) equals the record's SSQZ.